This multi-value converter in the document set UI throws when its fourth binding, the rotation angle, is unset. That happens during layout, before the binding has resolved. The converter should return UnsetValue for an unset angle, the same way it already does for the other inputs.

Convert applies its guard only to the first three entries of values: the max width, width and height. Each of those returns DependencyProperty.UnsetValue when it is unset, NaN or zero, which avoids dividing by zero. The angle at values[3] is cast straight to double. If the binding has not produced a value yet, it holds UnsetValue, and the cast throws an invalid cast exception. The comment above the guard even says the angle skips this check.

I don't want to widen the Take(3) guard to cover the angle. A zero angle is valid, and the zero check would reject it. So I'm adding a separate unset check for values[3] right before its cast, and updating the comment to match. NaN angles still pass through, and a values array shorter than four would still fail; whether those can happen still needs a look. A test should pin down that an unset angle returns UnsetValue and that an angle of 0.0 still produces a result.